Clicking a person to see their supervision profile does nothing today. Direct messages already open from the shared user directory, but supervision profiles have no host. Users need a person's supervision profile, both the general one and a scoped one, to appear over the main shell. They should get it from wherever people are listed.

Today MainShellViewModel wires only one person-action into the shared UserDirectory: OpenDirectMessage, which dispatches ShellIntents.DmOpen. I am assuming UserDirectory has OpenSupervisionProfile and OpenScopedSupervisionProfile delegates that pages call. Nothing assigns them, so the request probably goes nowhere. The fix is to give the shell a SupervisionProfileViewModel. It is built once from services in the constructor and exposed as a read-only property, so the new SupervisionProfileOverlay control can bind to it as its DataContext. Its OpenAsync and OpenScopedAsync methods get assigned to those two delegates. I chose this over routing through Dispatch with new ShellIntents because the profile is an overlay over the shell, not a navigation target, and a single shell-owned instance keeps its state in one place.

The view model has to exist before the delegates are assigned, so it is created just ahead of them. The shell's XAML still needs to host the overlay bound to SupervisionProfile. I should also check whether DisposeAsync needs to clear these delegates, since UserDirectory.Shared outlives the shell. A test should check that, after the shell is constructed, calling either delegate on the shared directory reaches this shell's SupervisionProfile.